The loss bill page's code-behind uses bill-type and operation-log names that do not match the shared enums the rest of the stock module is moving to. Other stock pages, such as stock check and price allot, have the same drift, and each page has its own name for the same thing, like "no specific bill type". The page should build against the shared `BillType` and `BillOperationType` names. It should also drop `using` directives it no longer needs. Loss bills must keep saving, loading, reverse-auditing and logging exactly as before, with the same bill type and operation recorded.

The loss bill page refers to the bill type through `BillType.LoseBill` in five places: the `BillTypes` property, `NewBill` when no bill is loaded, `GetPtypeUnitInfo`, and both reverse-audit helpers. `GetGoodsOnlyCargo` defaults its `billtype` parameter to `BillType.NonConcrete`. `Save` is logged with `BillOperationType.SaveDocument`. `RevokeAuditBill` is logged with `BillOperationType.RevokeAduit`, misspelling included. The stock check page says the same "no specific type" default as `BillType.Undefined`, and its save log uses `BillOperationType.Save`. Pages written separately have drifted to different names for the same members. These names probably no longer exist on the enums in `TelriDor.Web.Models` and the logger namespace.

The shared naming uses the voucher-type style: `LOSE_VCHTYPE`, `NOT_VCHTYPE`, `StockCheck_VCHTYPE`, `PRICE_ALLOT_VCHTYPE`. For operations it uses `Modify` for a save and `ReverseAudit` for reverse audit. On the price allot page the draft-save member is even a Chinese identifier, `保存草稿`. I will map each reference on this page to the shared member rather than add aliases to the enums. Aliases would keep the duplicate vocabulary alive, and every other page in the module is converging on one set of names. For the save log I follow what the stock check page does and use `Modify`, so both pages log a draft save the same way.

The main thing to confirm is value, not spelling. `BillType` values get cast to `int` elsewhere; the price allot page keys its multi-warehouse setting on `(int)BillType.PRICE_ALLOT_VCHTYPE`. Values also cross the wire through `[WebMethod]` calls like `GetGoodsOnlyCargo`, where the client may send a number. So `LOSE_VCHTYPE` has to carry the same numeric value that `LoseBill` did. `NOT_VCHTYPE` has to be the value the public service treats as "no specific type". I still need to check the enum definitions for that, and I should not assume it. The same goes for the operation log: `Modify` and `ReverseAudit` should be the members the log viewer and any filters expect for these actions.

The `using` directives for `BillScan`, `ProcessHandling`, `ProcessHandling.Dtos` and `Config.Core` appear to be unused here. I will remove them, and the build will confirm whether anything still needed them. `System.Linq`, `System.Data` and `Galbenia.Dependency` stay. The `base.Resolve<IBillAuditingProvider>()` calls and the `RevokeAuditParams` setup stay the same apart from the bill type value, and `EID` is still set from `SessionManager` in `RevokeAuditBill`.

Other pages need the same treatment. The stock check page also passes `BillType.StockBill` to `LoadOrderBill`, which looks like it may have been the wrong type all along, so that change deserves a closer look. The price allot page's draft-save member needs the same treatment, and further stock pages probably reference the old names too. The JavaScript side should be checked for hardcoded numeric bill types.

To verify, the project should compile cleanly. I want tests that pin down five things: `BillTypes` on this page equals `LOSE_VCHTYPE`; a new bill created without page parameters has that type; `GetGoodsOnlyCargo` called without `billtype` forwards `NOT_VCHTYPE` to the public service; `RevokeAuditBill` and the containment check pass `LOSE_VCHTYPE` to the auditing provider; and the save and reverse-audit calls write log entries with `Modify` and `ReverseAudit` respectively.